On the check screen, finishing a box ignores whether the save worked. If saving fails, the screen still goes on to validate and clear the box, and the operator never sees why. The errors should be shown and the box should stay as it is. The screen also crashes with a null reference when it tries to colour a grid row that is scrolled out of view. Finally, after the package's items load, the package's box is replaced by a comma-joined list of every item's box. It should keep the box actually being checked.

Right now, when the operator finishes a box, the background action calls FinalizarConferencia. That method calls viewModel.Salvar() and discards the MessageResponse<bool> it returns. The action then always goes on to the dispatcher step that opens the next popup and validates and clears the box. A failed save therefore looks just like a successful one, and the local state moves on even though nothing was persisted.

I'll have FinalizarConferencia return a bool. When the response HasErrors, it marshals onto the dispatcher, calls closePopUp (probably to drop the loading popup that is still up), and shows every exception Description joined by newlines under "Erro". The calling lambda returns early on false. I'm keeping the error display inside FinalizarConferencia, not in the caller, because the dispatcher is already passed in there and the caller only needs a yes or no. I could have thrown, but that would fight the MessageResponse pattern the rest of the code uses. I'll also make the other save screen show its error box with the error icon instead of the information one.

The two row-colouring spots call ItemContainerGenerator.ContainerFromIndex and set Background directly. That returns null for rows that have not been realised, even after ScrollIntoView, so both spots need a null guard. The colour is then probably reapplied when the row loads, but that still needs a look. The validation grid elsewhere has the same pattern in three places and gets the same guard.

The block that runs when Pacote.Itens is not null overwrites Pacote.Caixa with the joined item boxes. A later save and its messages then work on something like "A, B" instead of the box being checked. I'll keep the Pedidos join and leave Caixa alone. Tests for this sit on the view model with the dispatcher and dialog doubles, since the window itself is hard to drive. Alongside this, the view model should drop a local header that has no items and fetch the order fresh, and a test should pin that down. Both test classes touch the same store file, so they need to share a collection and not run in parallel.